Some local names no longer say what they hold. In the audio code, the PresentPowers parameter is called `field` even though it is a PowerSnapshot, and the caller calls the same value `powers`. Rename it so readers aren't misled. Behaviour must not change.

Today the audio's PresentPowers takes a PowerSnapshot named `field`. It indexes it by slot to get the status, reads TurboLeft to decide boost, and checks Active both to gate the collect sounds and to record `_hadPowers`. "Field" suggests the spawn field itself (there is a PowerUpField elsewhere), not a snapshot of power state. The bootstrap caller already names the same value `powers`, so I'm matching that. I'm not introducing a new type or wrapper because the snapshot is already the right abstraction; only the name is wrong.

This is a pure rename inside one method. The baseline logic stays exactly as it is: sounds need Active on this call and the previous one, and nothing plays while paused. I'm doing similar naming cleanups nearby in the same pass, such as `keyboard` to `stick` and `lastX` to `hitX`. Nothing outside this method references the parameter name, so callers are unaffected. A test here would only confirm that collect and boost sounds still fire under the same Active and pause conditions.